After the service restarts its cycle at midnight, the first poll of the new day doesn't keep to the short first-attempt interval when the previous day's rate was already recorded. The state from the day before carries over, so the new day's rate can arrive late. The midnight reset should truly start fresh, and a test should prove it.

At the end of the day the reset handler logs "Reiniciando servicio al final del día.", clears tasaActualizadaExitosamente and restarts the timer with the first-attempt interval. It leaves tasaActualizadadeldia untouched. So if the day's rate was already seen before midnight, that flag is still set when the new day begins, and the next poll probably moves to the longer interval instead of the one-second retry. The fix is to clear tasaActualizadadeldia alongside the other flag. I reset the flag rather than have the polling code check the date, because the reset handler is where the daily state already belongs. Since IniciarTemporizador can run from both the reset and the OnTimer path, I also lock around disposing and recreating the timer. In the update path, an exception thrown after Commit (say, while launching the notifier) shouldn't trigger a Rollback of a committed transaction. I track that with a local flag.

The current test only checks the two reset log lines, which pass even with the bug. I start the service at 23:59:50 with a single stored rate of 36.55 so the day counts as already had, and wait for "No hay nuevas tasas para actualizar. Última tasa: 36.55". Then I insert 36.73 and, after the reset messages, expect "Última tasa: 36.73" within a short wait, probably two seconds. That shows the new day's poll really runs on the first-attempt interval.